When a player who has not played a Golden Miner level yet enters it, and a friend has a score there, the friend ranking opens at once. The friend's details never arrive, so the entry shows up without the friend's name. The ranking should wait for the friend-info reply so the friend appears with their name.

Right now, once strId is built, the rank screen "207" opens straight away whenever strId is empty or list_friendData.Count is under 2. Count under 2 was meant to mean "only my own entry". But if the player has no score on the level, the single entry can be a friend's. In that case a lookup is still needed and strId is not empty, yet the screen opens before the reply comes back, and the friend's row has no name.

I'll narrow the early-open condition. With fewer than two entries, the screen opens at once only if list_friendData[0][0] is GDUtil.globalParams.m_iUserId. The empty-strId branch short-circuits first, so indexing [0] runs only when strId is non-empty. I assume that means the list has at least one entry, though I should confirm how strId is built. The reply handler probably already opens "207" for the other cases, but that needs a look. A test should check that when only one friend has played, the rank shows that friend's level, name and score.